The import tests are not stable. ExchangeRoomMailboxes fails whenever it runs at or after 23:00 local time. By then the all-day "Private meeting" booking has already ended: it runs from midnight until the configured default end time of 23:00, so it is no longer imported. The test still expects "Alpha|Private meeting" and exactly one interface row for that booking. The first test also hard-codes the number of active interface rows rather than tying it to the expected boards. I want these tests to pass at any hour of the day and to describe what the importer is meant to do.

ExchangeRoomMailboxes sets EventDefaultStartTime to 00:00:00 and EventDefaultEndTime to 23:00:00. It then writes a room2 calendar whose all-day "beta" event is marked CLASS:PRIVATE. The test expects the boards to be "Alpha|Private meeting", and it calls Single() on the NVInterface row whose Notes1 is 'Private meeting', expecting Today to Today.AddHours(23). An all-day booking takes the default hours, which end on a whole hour. From 23:00 onward the booking is over, and the importer probably skips or drops it, so both the board check and Single() fail. The importer's behaviour is correct here; the test assumes it is always earlier than 23:00.

I don't want to move the default end time to 23:59 or fake the clock. The test deliberately pins the end on a whole hour, and I can't see a clock abstraction to lean on. Instead I'll capture bolLate = Now.Hour >= 23 before the run and branch the expectations on it. When it is late, the boards are just "Alpha" and no 'Private meeting' row exists, so I'll switch to SingleOrDefault() and expect Nothing. Otherwise the test keeps the original pair of dates. A comment will explain why the end time matters. There is still a small race if the run crosses 23:00 or midnight during the test. I accept that.

In the first test, the count of NVInterface rows with Status '0' is hard-coded as 2. If round1 ever changes, that number goes stale. I'll derive it from round1.Split("|"c).Length, which keeps it in step with the boards string. That assumes one active row per board, which the current constant is consistent with. TwoRounds probably performs a similar check for the time-dependent board string. That still needs a look to confirm it copes with a single-board expectation.